The rub-poker UI uses a private method named `hz` to advance to the next card. The name says nothing about what the method does, which makes the card-advance flow hard to follow. That flow runs from the "next one" button, through the delayed call, to the curRubIndex check. The method should have a descriptive name, and every caller and comment that refers to it should be updated to match.

Today `hz` only runs `StartCoroutine(Rub(++curRubIndex))`. The next-one handler schedules it through `MessageLogic.ActionLater(1f, hz)` after hiding `btnNextOne` and starting `BackFromRub`. A comment in the rub coroutine also names it, explaining that curRubIndex only goes from 0 to 4 there and reaches 5 only later, through `hz`. The name is the only problem. The doc summary already describes the method as advancing to the next card, so I'll rename it `RubNextOne`, which fits the `btnNextOne` naming nearby. I won't add a second wrapper method.

This is a pure rename with no change in behaviour. The method is private and is passed as a delegate, so the delegate argument to ActionLater and the explanatory comment are the references to update. A project-wide search is still worth doing in case anything refers to the old name by string. No new test is needed beyond checking that the cards still advance after the one-second delay and that rubbing ends after the last card.